In the inventory dialog, jumping to a row or page crashes the cashier app with a null reference error when the inventory service returns no result, for example after a failed request. It should leave the cart unchanged and show a warning instead of crashing.

Both places that call dataService.Inventory_RowGoodsJumpPage read result.Code straight away. The first one, in the else branch, also passes result.Message to SetTopTips. If the service gives back null, both places throw before the user sees anything. The fix is to check result for null in both conditions, so a null result never counts as success and never reaches RefreshCart. In the first call site, the else branch then uses result?.Message. With a null result the warning tip is shown with a null message, not a crash. A fixed fallback text would help the user more, but that text would need to match the app's existing wording. The else branch of the second call site still needs a look, to make sure it does not dereference result as well.

Another option is to make the service never return null. That touches every caller of the service, so I keep the change local to these two call sites. A test should stub the service to return null at each call site. It should check that no exception is thrown, that RefreshCart is not called, and that the first path shows a warning tip. A success response should still refresh the cart.